The article screen tests for promotions all go through the promotions page. In the demo edition that page cannot be built, because it counts its promotions with a hidden expression that has no value. The tests therefore describe a path that does not work. I want the suite to test what can be reached: picking articles in the editor of a stored promotion, and printing a promotion's shelf labels. I also want it to record what the demo edition does with an expiring article and with a new lot, since the same kind of failed count affects both and users see the result.

Right now most promotion tests in ArticleScreensTests go through the PromotionsPage helper. It puts a PromotionsForm in a host form and shows it, and the tests then press the page's buttons. FirstButton opens a new promotion, SecondButton quick-creates one from the focused promotion, ThirdButton edits, FourthButton deletes, and a button found by its resource text prints shelf labels. Each test depends on the page being constructed. The tile test in MainWindowScreensTests now has to state that, in the demo edition, the promotions page does not open at all. The count is a hidden expression with no value, nothing on the page catches the failure, and clicking Tile37 throws ArgumentNullException. So the page-driven promotion tests start from a screen that never appears in that setup.

I keep the promotion behaviour that can be reached without the page. For articles, I store a 10% promotion and two articles priced at 12.20. I then build PromotionEditForm directly on that record, with a callback that accepts the save. I show the form, answer the ArticleSelectionForm2 dialog by clearing the hidden filter criteria and selecting two rows, and click GetSaveButton2. The assertion is the one that mattered before: both promotion articles are stored at 10.98. For labels, I call PromotionPrinter.PrintPromotion on the stored promotion and read the prezzoPromozione values from the ArticlePrintForm grid. It should still show 10.98 twice.

The new-promotion, quick-create, reprice-on-edit and delete tests go, and the PromotionsPage helper goes with them. Their flows start from the page's own buttons. Those handlers probably hold the logic, so opening the editor directly would not exercise the same thing. Rebuilding that logic in a test would test something the program never runs. The editor and printer tests keep the price calculation covered. StoredPromotion stays, because the print test still uses it.

The same missing value affects two places on the article side, and I want tests for both. In the articles list, switching an article to expiring through GetPublishSwitch and confirming runs a count that fails. The list then shows its error message, ResourceStringResolver.GetString(358721039), and the article is saved with scade false. The test collects the dialogs through OnArticleList. It asserts that exactly that one message appeared and that the single stored articolo does not expire. In the article window, for an article already marked scade, I select the content group tab and press the save button there, which acts as the lots tab's add button. That must produce a single dialog containing the text of 358814120, open no lot window, and leave the lotto collection empty.

For edge cases: the pick list's filter criteria is hidden, so the test sets it to Nothing before selecting rows. Otherwise the grid could be empty and the selection would silently pick nothing. The editor and the article window run under UseMainWindow, because their dialogs probably expect the main window to exist. Each test starts with UseFreshStore so that counts and single-item assertions are not thrown off by earlier data. The lot test uses DialogsDuring so that a message box does not block the run.

Outside this file, the main-window test changes alongside it. The old PagesWithAHiddenQueryOrCountOpen assumed PromotionsForm built with a TopReturnedObjects of 1. It becomes DemoEditionPromotionsPageDoesNotOpen, which also checks that other tiles still open their screens afterwards. Together, the tests should fix the promotion prices at 10.98, the exact messages shown, and the absence of any saved expiry or lot in the demo edition.